The logbook loading and conversion code in the sensor details view model uses vague local names such as temp, Title1, Description1, description2, first and date. These names hide what each value holds: the fetched logbook list, the prefix of the translation key, the raw JSON description, the parsed description lines, and the local entry timestamp. That makes the code hard to read and easy to break when it is changed. I want these locals renamed to say what they mean, and the redundant date copy in the weekly window step removed, with no change in behaviour.

The method that loads the sensor-level logbook calls APIController.Instance.GetAllSensorLevelLogBookAsync with the plant id, the sensor IoT id and the start and end times. It copies the result into a List<EachLogbook> named temp and wraps that list in a new ObservableCollection for AllLogBookList. The conversion loop then builds display items from each EachLogbook. It takes the first five characters of ErrorCode into Title1, and the comment above notes that a shorter code throws ArgumentOutOfRangeException. It uses that prefix to look up a ".description" resource into Description1 and deserialises it into description2 as a list of strings. It turns EpochTime into a DateTime named first, converts it to local time, and formats it. After each week it shifts the window back by copying DateTimeStartDate into date and assigning date.AddDays(-7).

Nothing here is functionally broken. The problem is readability. Title1 is not a title at all. It is the resource key prefix that the ".title" and ".description" keys both hang off, and the name suggests the wrong thing to anyone touching the title lookup. Description1 and description2 differ only by a digit, yet one is the raw JSON text and the other is the parsed list. That distinction matters because the empty check runs on the string and the first-entry check runs on the list. first suggests ordering rather than the entry's timestamp. The comments already describe these values well, and the names should match them.

I am choosing plain renames: fetchedLogbooks, resourceKeyPrefix, descriptionJson, descriptionLines and entryTime. I will also collapse the date temporary into DateTimeStartDate = DateTimeStartDate.AddDays(-7). I am not pulling the description parsing or the epoch conversion into helper methods, even though the code invites it. That would widen a cleanup into a structural change and move code away from the comments that explain it. Fixing the Substring exception for short codes is also out of scope. That is a behaviour change that belongs in its own work.

The edge cases all stay as they are. The Substring(0, 5) call still throws for codes shorter than five characters, and the surrounding catch still skips the remaining items. An empty or null description string still leaves Description empty. A JSON array whose first entry is empty still yields an empty description. Each description line still gets a trailing newline appended. The timestamp is still built from the UTC epoch and converted with ToLocalTime before the "dd-MMM-yyyy hh:mm tt" format. For the window step, DateTimeStartDate is presumably a property, so reading and writing it in one statement is the same as going through a local. DateTime is a value type, so no aliasing concern arises.

All the renamed identifiers are locals, so nothing outside the method refers to them and no other file needs to change. I need to catch every use: Title1 appears in both the description lookup and the LogBookTitle lookup, and first appears in both the ToLocalTime line and LogBookDateTime. A missed one will fail to compile, so the compiler acts as the safety net.

Tests should pin behaviour rather than names. A conversion test should feed a logbook with a known error code prefix and a known EpochTime, for example 86,400,000, and stub descriptions. It should check that the title and description keys are the prefix plus ".title" and ".description", that ["a","b"] becomes "a\nb\n", and that an array with an empty first entry gives an empty string. Another test should check that after a successful week the end date becomes the old start date and the start date moves back seven days.